The movement script's Reset loop names its component variable `a`, which shadows the sprite array field `a`. That forces `this.a[0]` and is easy to misread. The interaction variable also has a vague name. These locals need clearer names so the code reads unambiguously, with no change in behaviour.

In Reset, the foreach over GetComponents<动画>() binds each component to `a`. That is the same name as the field holding the sprites, so the sprite assignment has to say `this.a[0]` to reach the field. Anyone reading it has to work out which `a` is meant on each line. I rename the loop variable to `play`, which lets the assignment go back to plain `a[0]` with no change in meaning. The loop still disables each animation, clears loop and resets the sprite. In the collision branch, the local that receives the 交互脚本 from TryGetComponent becomes `script`. The condition stays the same: a collider without that component still blocks, and the Event result still decides whether isWalking is set.

I could rename the field instead, but it is probably referenced in the inspector or other scripts, so renaming locals is the lower-risk choice. The laser emitter gets the same treatment, with lambda parameters named `hit` and `beam` instead of `index`. Nothing observable should change. A quick check that Reset still shows the first sprite and moves to the fixed tile is enough.